The average compression depth in a snapshot is wrong while a compression is still in progress. Unfinished compressions are counted in the average, which pulls it down, or up, with a partial depth. The average should reflect only compressions that have ended.

Right now CalculateAverageDepth takes every entry in the compressions collection. It divides the summed Depth by the collection's Count, with integer division, and returns 0 for an empty collection. Compression has an IsEnded flag, so the collection can hold a compression that is still under way. Its Depth is probably partial at that point. It is counted as a full sample anyway, and that skews the snapshot average. I filter the collection once by IsEnded and materialise the result into a list. Both the count and the sum then come from the same set, and the collection is not enumerated twice.

The zero guard now applies to the filtered count. A collection holding only unfinished compressions returns 0 instead of dividing by zero. Truncation of the fraction stays as before, and I only update the summary comment to say the average is over ended compressions. Tests should cover a mix of ended and unfinished compressions, where only the ended depths are averaged. They should also cover an all-unfinished collection returning 0, and an empty collection. Callers of this method probably need a look in case any of them already excluded unfinished compressions themselves.